In the enemy spawning loop, the per-enemy random position offset sits in a variable called `doffset`, and it is not clear what that name means. Give it a descriptive name so readers can tell it is the random jitter added to the fixed offset. Spawning behaviour must stay exactly the same.

Inside the spawn loop, `doffset` is built from three `UnityEngine.Random.Range` calls. Each axis takes a value between `offsetRandom` and its negation. The result is added to `offset`, and that sum is multiplied by the loop index `i` to place each instance relative to the spawner's `transform.position`. The name `doffset` does not say what the value is, so a reader can easily confuse it with the fixed `offset` field. Renaming it to `randOffset` makes it clear that it is the random part, and it matches the local naming of `randScale` and `randCapScale`.

This is only a rename. The variable is local, declared and used inside this loop body, so no other file needs a look, and the computed positions do not change. Only two places change: the declaration and the one use in the position expression. Because behaviour is unchanged, no new test is needed. A scene check that spawned enemies still spread out as before is enough.